In the result entry page, some local variables have vague names. One is theME, which holds a ResultTemplateClass instance used to look up the field name for a criteria code. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

In the method that builds the MD result for a sample, I create a ResultTemplateClass, store it in a local called theME, and use it once to call GetFieldNameSampleNSuserFlds with DBType, DBName and CriteriaCode. The result goes into strFieldName and then into strMDResult. The name theME says nothing about the type or its role, and it is unclear what "ME" is meant to stand for. I'm naming the local after its type, theResultTemplateClass. That is the plainest choice and matches the page's existing "the" prefix style. I'm not inlining the construction into the call, because that would change the shape of the code for no gain.

This is only a rename of a local variable, so nothing outside the method depends on it. I'm updating the declaration and the one use together. The same cleanup is going on elsewhere on this page, such as renaming theVar to codeInResults. No new test is needed; the existing behavior should stay exactly the same.